Reading or writing a wide MSR bit field (more than about 53 bits) gives wrong results. The truncation mask and the read-modify-write mask come out inexact, so bits are dropped or neighbouring bits get overwritten. Masks must be exact for every field width the code supports.

Both masks are currently built with floating point. The truncation path computes `(ulong)(Math.Pow(2, numBits) - 1)` whenever `numBits < 63`. The partial-width write path computes `Convert.ToUInt64(Math.Pow(2, fieldInfo.Length) - 1)` and shifts it by `fieldInfo.Offset`. A double holds only 53 bits of mantissa, so for wider fields the minus one is lost to rounding. The "mask" then becomes a single high bit instead of all ones. Truncation keeps the wrong bits, and the read-modify-write clears one bit of the old value where it should clear the whole field.

I'll build the mask with integer arithmetic, `(1UL << n) - 1`, which is exact for every n below 64. Under `numBits < 63` the shift never reaches 64. For the write mask I should check that `Length` is always below 64 on this path. C# masks shift counts, so `1UL << 64` would quietly give a zero mask. A full-width write probably goes through the other branch, but that needs a look. Tests should cover widths such as 54 and 62 returning exact all-ones masks, and a partial write that leaves the surrounding bits alone.